The step manager's settings use "CanGarravex" in the names for the CAN bus count, but the feature is really about DBC-based CAN signal handling. Those names should use the DBC terminology across the step settings and config screens, so the code matches the new DBC editing feature and stays consistent.

The step settings form declares a LimitTextBox txtCanGarravexCount and a label labCanGarravexCount, and its localisation routine sets the label text to Resource.CANBusNumber. The config view in BTS.MenuBarView.Config and the designer file use the same names. That config view also reads and writes sysSet.CanGarravexCount with uint.TryParse. Now that a DBC editing form is coming, "Garravex" is an unclear name for what is really the number of CAN/DBC buses, and it will not match the rest of the code.

My plan is to rename the fields to txtCanDbcCount and labCanDbcCount everywhere at once: the field declarations, the designer construction and the panelStay.Controls.Add calls, the Name strings, and the resource key used by resources.GetObject for TextEncode. The settings property also becomes CanDbcCount. Behaviour should stay the same, so the label text, Max of 8, Min of 0 and default "1" stay as they are. If any .resx entry is keyed on the old control name, it probably needs renaming too, or GetObject will fail when the form loads. Any saved settings serialised under the old property name also need a check. A useful test opens both forms, checks that the label text is still CANBusNumber, and checks that the count round-trips through sysSet.